The arc primitive builds its vertex positions and its UV2 coordinates by turning degree angles into radians with a hard-coded float literal typed inline. The sector, radial line and radial slider code do the same job, but each spells the factor its own way: a different literal, or a cast of pi over 180. That inconsistency is hard to read and easy to get subtly wrong. I want the arc primitive to do this conversion the same documented way as the rest of the radial UI code, with no visible change in how arcs render.

In the arc's per-segment loop, two blocks compute the angle: one runs when the DirtyVertex flag is set and one when the DirtyUv2 flag is set. Each evaluates the start and end angle of segment i from MinAngle plus a multiple of segmentAngle. It subtracts that from 90 and multiplies by the literal 0.0174532924f. It then places inner and outer points with cos and sin scaled by the inner and outer radii. The literal is meant to be degrees-to-radians, but nothing in the code says so. Elsewhere the sector uses 0.017453292f, the radial line uses 0.0174532925f, and the slider uses (float)Math.PI / 180f. Readers have to check each number by hand to confirm they all mean the same thing.

I'll replace every occurrence in both blocks with Mathf.Deg2Rad. That states the intent directly and matches how the other radial primitives and the slider are being updated. I could add a local constant to this class, but that would just add one more spelling. Unity's constant is the shared vocabulary. All four spellings should give the same float value or one a ulp away, so the geometry should not change visibly. Positions could differ in the last bit at most. The 90-degree offset, the i and i+1 segment bounds, and the radius scaling all stay exactly as they are.

Both the vertex block and the UV2 block have to change together. Otherwise the vertices and the UV2 could use slightly different angle factors. A useful check is to render arcs with a few MinAngle and segment counts and compare the vertex and UV2 lists before and after, with a small tolerance. The results should match within float epsilon, with the segment endpoints landing exactly on the expected angles.